When a Tätigkeit is picked in the time-entry form, its MTM preset is not applied: the Kostenart field stays unchanged. Picking a Tätigkeit should fill in the Kostenart its preset names, just as picking a Lohnart already does, so users need not enter it by hand.

The test master data has only one MTM preset, "MTM;Z04;Z08;101;31", which maps Lohnart 101 to Kostenart 31. No preset is keyed on Z07, so no test can reach the Tätigkeit path. The bug itself is in the form: on picking a Tätigkeit, it writes tatigkeit.uID into tbZ04.Tag rather than tbZ07.Tag. This probably means the preset lookup for Z07 never finds an ID, and it also overwrites the Lohnart's tag. I fix that line to set tbZ07.Tag, and I add "MTM;Z07;Z08;111;32" to the shared fixture instead of building a separate one.

I pick Kostenart 32 (code 402, Maschinenkosten) so the result cannot be confused with the 31/401 that the Lohnart preset gives. The loader test that now asserts a single preset has to expect both presets, in file order. The form test should pick tbZ07 index 0 and pin down that tbZ07_2 reads "Holzernte" and tbZ08 shows "402".